The Beidou export-progress file in SEMObjectManagement still imports several namespaces it no longer uses: the online-service model, the OptionConfig account, campaign, keyword and user areas, the Beidou SEM objects and the algorithms library. They add clutter and tie the file to dependencies it does not need. The file should keep only the imports it actually uses, with no change in behaviour.

The file sits in GarveRel.SEMObjectManagement.Beidou, and its code around the export-file progress report seems to rely only on the online service and its manager, DataAccess, the base OptionConfig namespace, SEMObjects, Shared and System.Runtime.CompilerServices. The sub-namespace imports and GarveRel.Algorithms look stale. Several sibling files are losing the same GarveRel.Algorithms and GarveRel.SEMObjects.Beidou imports, so this is probably part of a wider effort to loosen those dependencies. Cleaning up this file now keeps it in step with the others.

I only delete using directives and leave everything else in the file alone. That way the only risk is the build. If a type still resolves through one of the dropped namespaces, for example an extension method from Algorithms or a Beidou model type, the compiler will report it and I will restore that import. I am not bringing in aliases or wider imports. The check is that the project still compiles cleanly with no new ambiguity between same-named types in SEMObjects and its sub-namespaces. Behavioural tests should pass unchanged.